The job card opening reference form still reads its inventory settings from NewGlobalConstant.ConfInventoryVij. These settings are the quantity decimals and the parameter-details switch. Related forms are being moved onto a single configuration source exposed through GlobalConstant, so this form should take the same values from GlobalConstant.ConfInventoryVij. If it does not, it can format main, alternate and sub quantities differently from the other forms, or decide differently whether parameter entry is enabled. Either way the job card screens would fall out of step with the configuration the rest of the application honours.

In FrmOpnJobCardOpenRef the form decides whether a row gets parameter entry. It does this by checking NewGlobalConstant.ConfInventoryVij.ParameterDetails together with the item's ParameterDet flag, then writes "Y" or "N" into the GrdTag_EnbleParam cell. Two other places fill defaults when a row has no main quantity: the item selection path and the process selection path. Both zero the MQ, AQ and SQ cells with GlobalConstant.KPQuantityFormat, but they take the decimal counts from NewGlobalConstant.ConfInventoryVij (QtyDecimal, AltQtyDecimal, SubUnitDecimal). Price and amount are zeroed with a fixed 2 decimals, and those don't touch configuration.

So the form's formatting helpers already come from GlobalConstant, while the settings that drive them come from NewGlobalConstant. The sibling forms are being repointed in the same way: FrmOpnMRNDNRef, FrmPendPackList and FrmDelevryNoteRef. The last two move off a ConfInventoryIxdatix/ConfWarningIxdatix pair onto GlobalConstant.ConfInventoryVij and ConfWarningVij. The aim is for every form to read one configuration object. If this form stays on NewGlobalConstant while the others move, and the two objects are ever loaded or refreshed differently, job cards would show a different number of quantity decimals, or a different parameter prompt, than the other forms. I haven't confirmed how NewGlobalConstant is populated relative to GlobalConstant, and that's worth a look. Either way, consistency is the point.

The fix is just to swap the qualifier at each use. The member names are the same on both, so the property paths don't change. I'm not adding a local cache or wrapper property. The other forms reference GlobalConstant.ConfInventoryVij directly, and matching that keeps the code easy to grep. I also won't touch the fixed 2-decimal currency formatting; that behaviour is separate and the comments describe it as intentional.

The behaviour around these lookups stays as it is. Defaults are written only when the MQ cell is Nothing, so existing rows keep their entered quantities. The parameter flag is still the AND of the global setting and the item flag, and it uses the non-short-circuiting And as before. ParameterDetails should be the same type on GlobalConstant.ConfInventoryVij so that the comparison with True compiles unchanged. That needs checking where the structure is declared.

Beyond this file, I need to search the project for any remaining NewGlobalConstant.ConfInventoryVij references, and for Ixdatix references too. A half-migrated set of forms would defeat the purpose. GlobalConstant.ConfInventoryVij also needs to be loaded before these forms open; I'll check where it is initialised at startup. Whether NewGlobalConstant can eventually be retired is a separate question.

For testing, set QtyDecimal, AltQtyDecimal and SubUnitDecimal on GlobalConstant.ConfInventoryVij to distinct values, for example three different counts. Then pick an item, and separately a process, on an empty row, and check that the MQ, AQ and SQ cells show zero with those respective decimals while price and amount show two. Toggle ParameterDetails and the item's ParameterDet and confirm the EnbleParam cell is "Y" only when both are on. Finally, re-select an item on a row that already has a main quantity and confirm the quantities are left untouched.